Outcomes are flagged as having incomplete telemetry whenever their symbol's flow has ever dropped a latency marker, even when that overflow happened long before the outcome began. One early burst ends up tainting every later outcome for that symbol. An outcome should be marked incomplete only when the markers lost fall within its own window, so that the flag stays meaningful.

Right now each flow keeps a bounded queue of (exchange, receive-time) markers. Once it holds 1024, the oldest marker is dequeued and DroppedMarkers is incremented. When an outcome is sampled, it is marked TelemetryIncomplete whenever the flow's DroppedMarkers is above zero. That counter only ever goes up in the lines I'm looking at. So once a symbol has overflowed a single time, every later outcome on it is flagged, even if none of its own samples were lost.

What matters is when the dropped marker was received, not just whether a drop occurred. I'll keep the receive timestamp (Item2) of the most recently evicted marker in a new field on Flow. The flag will then require that timestamp to be at or after the outcome's Start. I'm not resetting DroppedMarkers per outcome, because several outcomes can share one flow, so a reset would be wrong. Keeping the last drop time is enough. Evictions go oldest-first, so the newest dropped receive time shows whether anything inside the window was lost. Since the comparison is >=, a drop at exactly Start counts as incomplete. A test should overflow a flow before an outcome starts and expect no flag, then overflow after the start and expect the flag.